Verifying a signed workbook goes wrong when a signature reference chooses relationships by type rather than by id. The relationship transform in such a signature can list group references (RelationshipsGroupReference with a SourceType), but the verifier only honours individual RelationshipReference entries. Type-selected relationships are therefore dropped from the canonical output, the computed digest differs, and a valid signature is reported as broken. Verification should pick relationships selected either way, so that signatures produced by tools that use group references validate correctly.

Right now the verifier reads each reference's relationship transform and collects only the SourceId values of mdssi:RelationshipReference children. TransformRelationships then keeps a relationship when its Id is in that list, or, when the list is null, keeps every relationship that is not a signature one. A transform made only of RelationshipsGroupReference elements yields an empty, non-null id list, so nothing is kept. A mixed transform loses its type-selected entries. Either way the digest cannot match.

I plan to gather SourceType values next to the ids and pass both into TransformRelationships through an optional types parameter that defaults to null. Keeping the parameter optional means other callers that pass only ids, or null to mean all non-signature relationships, keep their current behaviour. The filter keeps a relationship when its Id is in ids or its Type is in types. The all-but-signatures fallback applies only when both collections are null. The verifier always passes two non-null lists, so an empty transform still yields no relationships, which is correct. The output stays sorted by Id with ordinal comparison, so union results from the two selectors canonicalise the same way.

One edge case is a relationship matched by both id and type. The Where clause tests each relationship once, so it cannot appear twice. Tests should cover a reference that uses only group references, one that mixes both kinds, and a check that a null-ids call still excludes signature relationships.